In the older mission HUD, touches on the screen are never claimed by the HUD. Its bid for a touch always returns a negative value, and the begin-touch handler does nothing. The result is that tapping the grenade, weapon, extraction, upgrade, pause, map or special-weapon-pane buttons does not register. Touches also fail to reach the pause menu or the in-game map while they are open, and they leak through the upgrade panel. The HUD should claim touches that land on its controls or on those overlays, and it should route them correctly, so that the on-screen controls work in missions.

Right now BidForScreenTouchCallback returns -1 unconditionally, so the HUD never wins a touch, and BeginScreenTouchCallback is empty. Because of that, m_selectedItem is never set from a touch, and the grenade drag icon never appears. The update and end handlers that follow are there, but they have nothing to act on. So I need to fill in the bid and the begin stage. I'll do that before touching anything downstream.

For the bid, the HUD should win outright (1.0) whenever the PauseMenu is paused, the InGameMapHud is showing, or the CharacterUpgradePanel is showing. That keeps touches from passing through to gameplay behind those overlays. Otherwise it should bid only when the touch lands on one of its buttons, or when m_specialWeapons bids positively for it. I'll pull the hit-testing into a single helper, GetItemAt, that maps a position to an eSelectedItem. The bid and the begin handler can then share it instead of each repeating the button checks.

The order of checks in GetItemAt sets priority where buttons overlap: grenade, primary, secondary, extraction, character upgrade, pause, map, special-weapon pane. Extraction and character upgrade should only count when their icons are active, since those buttons exist but are hidden most of the time.

In the begin handler, a paused game forwards the touch to PauseMenu.BeginTouch, and a showing map forwards it to InGameMapHud.BeginTouch. An open upgrade panel swallows the touch with no further action. Otherwise the handler records the selected item and enables the grenade drag icon when the grenade is chosen. How the update and end stages use m_selectedItem still needs a look, to confirm that each item acts on release.

A test should build the HUD roughly as its prefab holds it: an orthographic camera, named buttons and icons, the special-weapon bar, a drone with a sentry, and a soldier with guns and grenades. It should then drive touches on the buttons and check two things. The first is that the HUD bids for button hits and declines empty space. The second is that nothing logs an exception.